The way ASPxImageHelper.SetImageProperties fills in image properties has no test coverage. When it receives an image and a disabled variant for a menu-style item, it should set the URL, the size, and the disabled URL through the ImageResource.axd handler. When the image is empty, a URL that is already on a plain image-properties object should be left alone. We want a regression test that holds both behaviours so a later refactor can't quietly break toolbar icons.

SetImageProperties is called with an ImageProperties target and one or two ImageInfo values. The expected result is that the image name becomes a URL of the form ImageResource.axd?name=Save and that the width comes from the bitmap. For an ItemImageProperties target, the second ImageInfo should set UrlDisabled the same way. I still need to check that the disabled branch applies only to the item subclass and not to plain ImageProperties. Nothing in this test file covers any of this yet, while its neighbouring tests cover mail errors and bitmap bytes.

I'll write one xUnit fact next to the existing ones. It builds two 16×12 Bitmaps in using blocks so they get disposed, wraps them in ImageInfo named "Save" and "Save_Disabled", and asserts Url, the width of 16, and UrlDisabled. For the empty case I pass ImageInfo.Empty to a plain ImageProperties whose Url is already "kept.png" and assert that Url is unchanged. That pins down that an empty image does not clear a URL already set. I'm using fully qualified type names because I don't want to add usings for the DevExpress namespaces. Only the test file changes.